The purchase-order query form, and its sibling query forms, still call helper and data-access members that the project's current shared layer has moved away from. These include the old row query, the grid sum helper and the tool button's prompt and refresh calls. The form needs to work against the current layer again. Picking an order should load that order's lines. With no row selected, the detail grid should clear. The all-lines tab should still show its row count, the 实付 total and the subtotal, and the export footer text should stay right.

Today the single-order detail refresh calls `db_Soldalix_In_Order().Query` with an equals prefix on `开单单号`, passing the current row's order number, or "-1" when no row is selected. The all-lines refresh goes through `db_Piao_In_Order().Query(getMingXiCond())`. The 实付 total comes from the grid's own `GetSumNum`. The tool button gets its text through `PromptText` and `RefreshButton`. The other forms in this group are being moved off similar members: `Right.PrimaryRight`, `DateHelper` formats, `Init`, `get_C_Value`, `SetDateTime` and `FdValue`. So this form has to follow the same set of replacements.

For the detail lookup I switch to `SelectByCond` and filter on `订单票ID`, reading the ID from the grid's `订单票ID_采购订单` column. A numeric key makes the condition a plain integer comparison, and there is no quoted order-number string to build. I keep the "-1" fallback so an empty selection still runs a query and clears the old lines rather than leaving them up. I pass the cell value through `DataType.strToInt`, but I still need to check what it returns for a null or DBNull cell. I also need to confirm that the select for the all-lines query accepts the condition string from `getMingXiCond()` as it stands, since that string starts with "and" fragments. The sum moves to `CommFun.GetSumFrom_Dgv` on `dgv_全部明细`. The footer is written through `TheEndText` in both the null-result branch and the normal branch. There the note text and then the ticket total are each assigned, and I need to check which text the export ends up carrying.

A test should select an order and confirm that only that order's lines appear. With no current row, the detail grid should come back empty. The all-lines tab should report the right row count and 实付 sum. The null-result path should still set the error message and return early.